The progress dialog's percentage calculations for the overall phase bar and the current step bar cast both operands of the division to float, although casting the divisor alone already forces floating-point division. The extra casts add noise to already dense expressions, and style tooling probably flags them as unnecessary. I want these expressions tidied so they read plainly, while the percentages shown, the clamping and the zero-total failure stay exactly as they are today.

Four places in the form compute a percentage the same way: the counter (currentPhase or currentStep), the total (totalPhases or totalSteps), a division, a multiplication by 100.0d, and a checked cast to int. Each one casts both the counter and the total to float. Because the total is already a float, the int counter is promoted to float anyway, so the explicit cast on the counter does nothing. I drop that one and keep the cast on the total. Removing both casts would turn the division into integer division and break every bar below 100%, since 2 / 4 would become 0.

I also considered pure integer math, counter * 100 / total. I reject it because it changes behaviour. A zero total would then throw DivideByZeroException, but the existing comment documents a NaN quotient and an OverflowException from the checked cast. Keeping the float division leaves that failure, the 2 / 4 → 50% example, the 0% first call with currentPhase starting at -1, and the clamp that only limits the top end all unchanged. So the comment above the first calculation stays accurate.

A test should pin down that the result is identical. For example, 4 phases with the third call still gives 50%. Finishing gives a value clamped to 100 when more phases run than declared. The step bar reports the same integer percentages. A zero total still throws OverflowException and not some other exception.